Several names in the contour chart type code are misleading, which makes it harder to follow. The list of absolute pixel points is called `graphicsPath` even though it is a plain point list, not a GraphicsPath. The centre-point values are `contourCentreXY` and `contourCentreYY`. The tension getter returns a generic `retVal`. There are also a couple of needless casts and temporaries. Please tidy these so the drawing and attribute code reads clearly, with no change in behaviour: the same tension validation and message, the same rendering, and the same image lookup.

The drawing routine builds a `List<PointF>` of absolute pixel positions, one per data point, with the first point repeated at the end when the contour is closed. It then passes that list to `path.AddCurve` one segment at a time. The list is called `graphicsPath`, but the loop also works with a real GraphicsPath named `path`. So a reader sees `path.AddCurve(graphicsPath.ToArray(), ...)` and has to stop and work out which one is the actual path. That naming mix-up is the main thing I want to fix. I'll rename the list to `absPoints`, since it holds absolute points, and update every use: the `Add` in the point loop, the closing `Add(absPoints[0])`, and the `AddCurve` call. The comments around these lines talk about "the first pixel point" and segment i, so they still read correctly after the rename.

The centre-point block has the same kind of problem. The locals `contourCentreXY` and `contourCentreYY` sit right next to `contourCentreX` and `contourCentreY`, which are the pixel results. The extra "Y" suffix makes it look as if each holds a pair of values. In fact each holds one axis value read by `GetContourCentrePointCustomAttribute`, which is then converted with `ValueToPixelPosition`. Calling them `centreXValue` and `centreYValue` makes the value-to-pixel step obvious. The note that a missing coordinate stays NaN and is passed through unchanged still applies, because the logic is the same.

In the tension getter, `retVal` tells the reader nothing. I'll rename it to `tension`. The range check, the thrown ArgumentOutOfRangeException, and its message text all stay the same. The message still builds from the attribute name, the value, and the text "tension cannot be less than 0, or greater than 2", so anything that matches on that text will not notice a difference. I'm keeping the `Tension` constant as it is. It is a different identifier from the local `tension`, and C# is case-sensitive.

Two small cleanups fit in with this. The image getter assigns the result of `ResourceManager.GetObject` to a local variable and returns it on the next line, so I'll return the cast expression directly. If the resource is missing, this still returns null, as the comment says. In the border pen, `new Pen(borderColor, (float)borderWidth)` casts explicitly. Removing the cast relies on `borderWidth` converting to float implicitly, which works if it is an integer. It would fail to compile if it were a double, so before dropping the cast I need to check that parameter's declared type. It is probably an int, given how it is used.

I'm choosing renames instead of something bigger, such as pulling the curve-flattening loop into a helper. A bigger restructure would make it harder to check that rendering is unchanged, and the real problem is the names, not the structure. All of these renames are local variables inside single methods, so no caller or other file has to change. I should still search the method bodies for any leftover uses of the old names, especially inside the Paint loop, where `graphicsPath` might be referenced in more than one place.

For tests, the behaviour to lock down is what existed before the change. A ContourTension value outside 0 to 2 must still throw with the same message. A closed contour must still draw its last segment back to the start point. A series with a ContourCentrePoint attribute must still place the centre at the same pixel position. Comparing a rendered chart image before and after the change would be the clearest check that the renames and the removed cast did not alter the output.